In the key-pair creation worker, the local variable holding the cast `KeyData` is misspelled as `keyDaya`. That makes the method harder to read and search. It should be spelled `keyData` throughout the method. Behavior must not change.

`CreateKeyProcess` takes an untyped `data` argument and casts it with `as` to `KeyData`. It stores the result in a local named `keyDaya`, which is a typo. It then reads `privKeyFile`, `pubKeyFile`, `ident`, `pass` and `keyLen` from it to call `PGP.PGPTools.CreateKeyPair`. After that it hands the same object to `FinalizeKeyCreation` through `Dispatch`. The misspelling is harmless to the compiler, but anyone grepping for `keyData` misses this method, and the name looks like a different concept.

The fix is a plain rename of the local and every reference to it in the try block, including the one captured by the `Dispatch` lambda. The catch block's visible lines do not use the variable, but I still need to check the rest of that block for any use I would otherwise miss. The rename stays local to this method. The `as` cast can still yield null, and that behavior is unchanged. No test is needed beyond the project still compiling.